When a colour-coding run is cancelled or the app shuts down, two things go wrong. Saving the partial labels can race with coder threads that are still adding to them. If the user declines to save, the resume point is kept, so a later run skips players whose colours were never written. Also, after a normal completion the waiting loop can end before the notes file is actually saved. These problems affect the Stars, Tilt and OnGame colour coders alike.

Today, on cancel or shutdown, the worker asks whether to keep the colours already created. On yes, it calls starsNotes.SaveFile without holding lockObj, but the coder threads may still be adding notes, so the save can see a collection in the middle of a change. On no, it does nothing, and CurrentDatabaseColorCoding and LastPlayerColorCoded stay set. A later run would then resume past players that were never written to disk. The fix is to wrap the save in lock (lockObj), probably the same lock the coder threads take when they add notes, which I still need to confirm. In the "no" branch I clear both settings and call model.Settings.Save().

In cc_processComplete, isFinished is set to true before the try block. The waiting loop can therefore stop, and the worker can finish, while the file is still being saved or before exception is assigned. I move that assignment into a finally block. The loop still ends if the save throws, but only after exception has been set, so the error is not lost. I'm not using a separate completion flag because finally covers both the success path and the failure path. The Tilt and OnGame coders have the same two patterns and need the same edits. A test should check three things: declining the save clears the resume point, accepting it keeps the point, and a throwing save still reports its exception when the worker ends.